BholeRefresh's fade code is hard to read and maintain. Conditions are written as negated comparisons, and the alpha writes go through throwaway chained temporaries (num, num3, color3). I want it rewritten in plain, idiomatic C# that behaves exactly the same, matching the cleanup being done across the other scripts.

In Update, the fade-in branch tests !(fadeCurr <= fadeMax) before lowering fadeAlpha. For floats, that is the same as fadeCurr > fadeMax, as long as a NaN never reaches it, and I don't expect one in these fade values. The colour write copies hole.renderer.material.color, sets alpha through chained assignments into unused locals, and assigns the colour back through another unused temporary. SendHome does the same thing, with an int local of 1 feeding the alpha.

The struct copy-modify-assign pattern has to stay, because Color is a value type and the material's color must be read, changed and written back. So I keep the local color, set color.a directly to fadeAlpha or 1, and assign it back. I drop only the dead temporaries and flip the negated comparison. The else branch and the fade fields in SendHome stay unchanged. Nothing else should change. A test should confirm that alpha still decreases by 0.055 per second until fadeCurr is no longer above fadeMax, and that SendHome still restores alpha to 1.